Assigning a cache type string shorter than five characters throws, because the setter takes the first five characters unconditionally. For example, "CITO" is what the getter returns for type 8, yet feeding it back in crashes. Short strings should be accepted, and "CITO" should round-trip to type 8.

The type setter lowercases the value and calls Substring(0, 5) before switching on the prefix. Any input under five characters makes Substring throw. The comment already documents that limit, and it also notes that type 8 reads back as "CITO". So the setter can't take back what the getter produces, and a four-letter value like that crashes instead of landing on the default of 0. The same pattern sits in a second class's setter, and both need the same fix.

Instead of guarding with a length check and an early default, I'll pad the lowercased value with spaces to five characters before taking the substring. That keeps the single switch. Short unknown strings fall to the default case, and an explicit "cito " case (with the trailing space) maps to 8. Longer inputs behave exactly as before.

Tests should check that "CITO" and "cito" both give 8, and that "Cache In Trash Out" still gives 8. Empty and short unknown strings should give 0 without throwing. A null value still throws on ToLower, and that stays as it is.